The wrapper classes in Windows.UI.WindowManagement, such as AppWindowPlacement, build their default interface lazily through private factory methods. Those methods have short, cryptic names like mmx, mna and mms. Someone reading or debugging these projections, or looking at a stack trace, cannot tell what they do. The factories should carry descriptive names that say which interface they create. Behaviour must not change.

Right now the AppWindowPlacement constructor passes a private method called mmx to a System.Lazy of IAppWindowPlacement. That method builds a SingleInterfaceOptimizedObject for the IAppWindowPlacement type over _inner and casts it to the interface. The doc comment explains that it wraps _inner only, with no fallback to the native object, but the name itself says nothing. The same pattern, with equally opaque names, shows up in the sibling wrappers: AppWindowPresenter, AppWindowChangedEventArgs, AppWindowTitleBarOcclusion, AppWindowClosedEventArgs, AppWindowPresentationConfiguration and AppWindowCloseRequestedEventArgs. I'm renaming each one to Create<TypeName>Interface. It reads clearly and stays consistent across the classes.

The method is private, and its only caller is the constructor's Lazy initializer in the same class, so I change the call and the definition together. No external callers exist. I'm deliberately not inlining the body as a lambda. Keeping a named method preserves the existing doc comments, and stack traces then show a meaningful name. The body, the cast and the no-fallback behaviour all stay the same. Existing tests that touch _defaultLazy should still pass. The main check is that every renamed reference compiles, and other wrapper files probably need the same sweep.